Many message classes return their serialization attributes from switch statements whose case labels wrap each enum constant in parentheses, for example `case (AttributeEnum.dataMember):`. The stray parentheses and odd spacing make the code inconsistent, draw "unnecessary parentheses" style diagnostics, and can confuse newer compilers or analysers, which read a parenthesized case label as a pattern. Every such label should be a plain constant label. Which attribute object comes back for each field, and for the class itself, must stay exactly the same, so XML and data-contract serialization is unaffected.

In this file, the per-field attribute lookups and the class-level lookup each switch on an `AttributeEnum` value. Every case label wraps its constant in parentheses, sometimes with a stray space before the closing one, as in `case (AttributeEnum.xmlAttributeAttribute ):`. Each arm returns a fresh attribute instance. Field arms return either a `System.Xml.Serialization.XmlAttributeAttribute` or an `XmlElementAttribute` with `Form` set to `XmlSchemaForm.Unqualified`, plus an `IMWSDataMember`. The class-level switch returns `XmlManagedMsg.IMWSDataContract`, `System.SerializableAttribute`, or an `XmlRootAttribute` named "CVModels_CCLVaultV2BucketContent" with an empty `Namespace` and `IsNullable = false`. Anything else falls to `default` and returns null.

The parentheses are the whole problem. They add nothing to the meaning, but since C# gained parenthesized patterns, `case (X):` is no longer plainly a constant label. It reads as a pattern wrapped in parentheses. That draws style warnings and can trip tooling that expects the classic form. The same construct appears across many message classes in the project, not just this file. Other classes such as `PlanFileSearchSetupError` and `PlanFileSearch` use different enum member names (`XmlAttribute`, `IMWSDataMember`, `XmlRoot`), and the same cleanup applies to them. The fix is purely syntactic.

I'll rewrite each label as a bare constant label. Each switch otherwise stays as it is: the same return expressions, the same object initializers, the same `default : return null`. I could have turned these switches into switch expressions, or into a dictionary keyed by enum. That would change structure, invite behaviour drift in dozens of near-identical methods, and make the sweep across the other files much harder to review. The point is the smallest edit that removes the ambiguity, so the enum member names and the order of the arms stay as they are. I also won't try to unify the differing enum member names between files. Those belong to separate enum usages and are out of scope.

The edge cases are mostly about not disturbing anything. The field switches that return `XmlElementAttribute` must keep the `Form = Unqualified` initializer exactly, since element qualification changes the XML on the wire. The `XmlRootAttribute` must keep its root name, empty namespace and `IsNullable = false`. Spacing inside labels varies (`dataContract  ` with trailing spaces), so I'll normalise only the label and leave the returned expressions byte-for-byte intact. If any switch contains two labels with the same constant, removing the parentheses won't hide or reveal that. The compiler already rejects duplicates either way.

Beyond this file, I still need to search the whole project for every remaining `case (` label on an `AttributeEnum` member, including the fully qualified `XmlManagedMsg.AttributeEnum` form used in some classes. Leaving a few behind would keep the warnings alive. If whatever produces these classes is kept in the repository, probably its template also needs the same fix, or the parentheses will come back. That still needs a look.

A test should pin down that behaviour is identical. For each field id and each `AttributeEnum` value, the lookup should return an instance of the same type as before, or null for unhandled values. The class-level lookup should return the same three attribute types. The `XmlRootAttribute` should keep its element name, namespace and nullability. A round-trip XML serialization of a sample `CCLVaultV2BucketContent` message, compared before and after, would catch any accidental change in element versus attribute mapping. A clean build with no unnecessary-parentheses diagnostics confirms the goal itself.